The parameter that controls the retry button in the info overlay helpers of DictationEditorPage is spelled `retryBoutonVisible`, which mixes French ("bouton") into otherwise English identifiers. The shell class also has a similar wording slip. Its collection of site menu entries is named in the singular even though it holds many items. These inconsistencies make the code harder to read and search. The wanted outcome is that these names read as correct, consistent English, with no change to what the page or menu does.

DictationEditorPage has three overloads of SetInfosOverlayProperties. One takes a glyph with light and dark colors, one takes a glyph with a single fixed color, and one takes only text. Each ends with an optional boolean, currently `retryBoutonVisible` and defaulting to false. Each overload sets InfoLabel.Text and shows or hides InfoRetryButton only when the requested visibility differs from the current IsVisible. "Bouton" is French, and the control it governs is already called InfoRetryButton, so the parameter should be `retryButtonVisible`. I keep the rename purely cosmetic: same types, same default, same compare-then-assign guard in all three overloads.

One edge case matters. A C# parameter name is part of the call surface when callers use named arguments. If any call site passes `retryBoutonVisible:` explicitly, it stops compiling, so I need to search the project for that spelling before I finish. Positional callers are unaffected. Since these methods are private, any named-argument calls can only live in this class, probably in its other partial parts, which keeps the search small.

In the same pass I fix the singular-named field in AppShell. `siteMenuItem` is an ObservableCollection<SiteMenuItem> that gets added to, iterated and cleared, so `siteMenuItems` describes it better. The declaration and the three usages change together, and the MainThread dispatching stays as it is. There is no behaviour to test beyond a clean build. A successful compile, plus a quick check that the retry button still appears and hides as before, is enough.